The database backup currently writes its dump folders under the application's own install directory, no matter where the backup is meant to go. Both the SQL Server bcp export and the MariaDB dump build their output paths from the application path. That ignores the chosen backup destination and fills the program folder. The dump data should land under the backup destination that the backup routine already works with. Also, for the MariaDB branch, any previously configured MariaDB program folder should be respected rather than being unconditionally reset to the hard-coded default.

Right now the bcp branch formats its per-table output path and its leading md command from Jalmevik.NoName.ApplicationPath. The MariaDB branch builds pathItem from the same application path, so every exported table ends up under the install directory in data\<organ>\data1\<database>. The routine already has backupZipName in scope, and that is the location the backup is meant to target. So the fix is to root both branches at backupZipName. In the bcp query that means passing it as format argument {0}. It also goes into the md line so the folder is created in the same place bcp writes to. Those two must stay in step, or bcp will write into a folder that does not exist. The temporary batch file itself can stay at ApplicationPath\Temp\backup.bat. That is scratch space, not backup output.

The MariaDB branch also overwrites programHome with D:\MariaDB\bin every time. That discards any value set earlier in the routine, probably from configuration. I only fall back to the hard-coded path when programHome is empty. I'm not removing the default outright, because existing setups may rely on it. batchFile is still derived from programHome plus mysqldump.exe.

Edge cases: backupZipName may contain spaces. The md path already goes through QuoteBatchArgument, and the bcp path is inside double quotes, so that holds. I should still check that backupZipName carries no trailing backslash, which would give doubled separators, and no quote or percent characters, which the batch file cannot handle. A test should confirm that the generated batch and the mysqldump output directory both sit under backupZipName. It should also confirm that a preset programHome survives into the MariaDB branch.